New phone-side async stores, such as the tray-movement and label-print stores, have no paging of their own. Right now each of them still has to implement GetItemsSkipTakeAsync itself. Stores that lack native paging should get working skip/take behaviour built on their plain item fetch, with the 200-row default kept.

The async repository interface declares GetItemsSkipTakeAsync as an abstract member with a filter, skip defaulting to 0 and take defaulting to 200. Every implementer must write its own version. The new stores, like TepsiHareketleriAsyncServices and StokEtiketBasimOzetAsyncServices, are small tables kept on the phone, and they have no reason to write real SQL paging. I want a default interface implementation: await GetItemsAsync(filter), then Skip and Take in memory. Stores that already page natively keep their own override. A separate base class would also work, but these services already implement the interface directly, so a default body fits better. The synchronous interface gets the same fallback so the two stay consistent.

These stores turn exceptions into null results, so GetItemsAsync may return null. The fallback has to pass that null through, not throw. A test should check that skip and take slice the filtered rows correctly, that take defaults to 200, and that a null GetItemsAsync result gives null.